In the test editor scene, selecting the VR camera opens an inspector panel that does nothing. Its slot is filled with VRCamEditor, whose methods are all empty, so field of view and background playback can't be edited. The camera test has to build its own CameraEditor by hand to get around this. The scene should show a working camera panel when the camera is selected.

The editor scene builds its inspector panels from a fixed array of editor types. Each type is filled and added to right.inspectorWindow.prefabEditor in order. At position 9, the camera's slot, the array holds VRCamEditor. That class has the same widgets as CameraEditor, but its methods are empty. Selecting the camera therefore never drives the field-of-view slider or the playback controls. The camera test works around this: it creates a CameraEditor, calls EditorScene.Fill on it, gives playBtn an Image as its targetGraphic, removes videoSkybox, and destroys the panel in finally.

My fix is to put CameraEditor in that slot. Once it is filled, I give its play button an Image so targetGraphic is set, as the real prefab does. Doing this in the scene builder keeps one source of truth. Every test then sees the panel the app would show, and no test has to rebuild it. I index prefabEditor[9] the same way the existing code uses index 0 for the transform editor, so the array order must not shift. The test changes to select the camera, get the panel through Shown<CameraEditor>(), and check that target becomes the camera and fovSlider reads 0.25. It also checks that the playback controls are off when there is no video background. I don't remove videoSkybox any more. I still need to look at how CameraEditor behaves when the background's player is looked up.